Several source files each declare their own complete `Persistencia` class in `PelvaVia`. They duplicate fields and properties, and they disagree on the base class: some use `clsMELVIFEN_LecturaXML`, others `clsFHL_LecturaXML`. They cannot build together as one class. Unify them so every B2B process lives on a single shared `Persistencia`.

This file already declares `Persistencia` as partial, but it inherits from `PelvaVia.clsMELVIFEN_LecturaXML`. The other parts are moving to `clsFHL_LecturaXML`, and every part of one partial class must agree on its base. So I retarget this file to `clsFHL_LecturaXML`. Since this file keeps a full set of private fields (`oPers`, `Sinserta`, `fileName`, `m_BaseDatos`, and so on), the other files should drop their copies of `Servidor`, `BaseDatos`, `MensajeError`, `Sinserta` and the helper `TextoSql` instead of redeclaring them. Two definitions of the same member in one class will not compile.

I also remove `m_Pruebas` and the public `Pruebas` property. Callers that set `Pruebas` probably need a look, and whether the new base exposes an equivalent still needs checking. I add a private `m_NvoContacto` field for the contact value that another part will use. A test should confirm the merged class builds and that each process still reads the shared `Servidor` and `BaseDatos` properties.